Size limits for rich-text payloads are written as bare numbers in several places. Examples are 8388608 for the XAML package and decoded entry in the mobile owner text extraction, 6 * 1024 * 1024 and 6291456 for rich-text normalization, and 16 * 1024 * 1024 for recipe photo bytes. Because the same limit appears in different forms, it is easy for the copies to drift apart and hard to see which policy each check follows. The limits should come from one shared definition per kind of input, and current behavior should stay as it is.

In MobileOwnerOperations, the XAML-package branch repeats the literal 8388608 four times. It is used for the base64-decoded archive size, the declared zip entry length, the running total of inflated bytes in the read loop, and MaxCharactersInDocument on the XmlReaderSettings. All four are meant to be the same ceiling, so I replace each with one named constant on InputSecurity, MaxRichTextPackageBytes. That class already holds NormalizeRichTextPayload, so the policy stays in one place. The other call sites get the same treatment. The 6 MiB normalization limits become InputSecurity.MaxReviewBodyLength, and the 16 MiB photo limit becomes InputSecurity.MaxProductImageBytes.

I reuse an existing-style constant on InputSecurity rather than adding a private const in each class, because a private const would just move the duplication around. Bounds stay exactly as they are: every check uses strict greater-than, so a payload of exactly the limit still passes, and the fallback string returned on overflow is unchanged. The read loop still counts bytes actually inflated, not the header value, as its comment explains. MaxCharactersInDocument counts characters while the other checks count bytes. That was already true with the literal and is unchanged. I only need the constant to be an int so that it fits both uses.

Before defining the constants I have to check whether they already exist on InputSecurity and what values they hold. MaxRichTextPackageBytes must equal 8388608, MaxReviewBodyLength must equal 6291456, and MaxProductImageBytes must equal 16 MiB, or behavior shifts. Tests should cover each boundary: a package or inflated entry of exactly the limit versus one byte over, and a photo at 16 MiB versus 16 MiB plus one.